In GetRegistryInfo, the local string that holds each registry value read for a vendor device is named strTemp. The name says nothing about what the variable holds. It is reused for the "Device ID", "ExistMAC", "Update", "Address Type", "IP", "URL", the two DDNS entries and "SUNAPI", and it also appears in the early null check that gates the Device ID path. Rename it to something that reads as "the value just fetched from the registry". The goal is readability only: behaviour, parsing, fallbacks and the comments' meaning must all stay exactly as they are.

Right now GetRegistryInfo declares a local strTemp initialised to "". It is used in two places. First, it is compared against null before the block that opens the "Device ID" subkey under DEF_NETWORK.XNS_REG_SHORT_PATH. The existing comment notes that this check is always true and its else branch never runs. Second, inside the per-device loop it receives each rkVendor.GetValue(..., "No Value").ToString() result in turn. A missing "Device ID" makes the loop continue. The optional fields either get parsed or assigned directly, or fall back to 0 or "".

The problem is only that the name strTemp hides the variable's role. Apart from the initial null check, where it still holds "", every time it appears it holds a registry value that was just read. That is its main role, so a name like strValue makes the sequence of GetValue-then-compare lines easier to scan. Nothing about the logic is wrong for the purpose of this task, and I am not touching it.

I considered splitting the variable into one per field, or giving each read its own descriptive local. That would be more invasive and would add many declarations for values consumed on the next line. A single consistently named holder matches how the code already works. I also considered folding the "No Value" sentinel handling into a helper, but that changes structure, not just naming, and goes beyond the request. A plain rename keeps the change mechanical and reviewable.

Every occurrence has to move together, or the method stops compiling. That means the declaration, the null comparison, the comment that mentions the variable by name, and each assignment, comparison and Int32.Parse argument across all nine fields. I need to keep the "No Value" default strings, the registry value names (including "Quavilor DDNS" and "dalbeRex DDNS") and the target fields such as m_striPOLiSDDNS exactly as written. The comment about the always-taken branch should keep saying the same thing, just with the new name. strValue must not collide with any other local or parameter in the method. I still need to check the rest of the method for that before committing to the name.

Edge cases are unchanged because no expression changes. The null check still sees "" and takes the branch. A missing Device ID still skips the device. Int32.Parse still throws on non-numeric data just as before. Since the variable is local, nothing outside this method can reference it, and no other file needs to change.

For verification, the method should build cleanly, and a search for strTemp in this function should come back empty. A test seeding a registry key with a device that has all fields present, and another that lacks "Device ID" and some optional values, should produce the same Info.m_lstVendor contents before and after. In particular it should pin that the missing-ID device is absent and that absent optionals come back as 0 or "".